The activity details status card says nothing about what people have recently written on the activity. Anyone who opens it has to go through the full history to see the newest remark. The card should show the most recent comment from the activity's history: its first line, plus who wrote it. When there is such a comment, the card's detail area should be visible.

At the moment, StatusViewModel.Refresh raises property changes for the status descriptions and then goes straight on to Refresh_DueDateSentence and the ruleset name. It never reads the activity's history. I plan to have Refresh await a new load step just before the due-date sentence. That step asks the "Activity/UdeTimeline" endpoint for events and picks the comment with the highest changeTicks. Choosing by ticks is safer than taking the last element, because the response order is probably not guaranteed. Only the first line of the comment goes on the card, so a multi-line comment like "Slab poured\nsee photos" becomes "Slab poured". The byline begins with the username and a " · " separator, and after that probably a formatted time.

The test builds an AeHarness that answers the timeline with two events, one "older" comment at 100 ticks and one from Bo at 200. It uses a NoSession proxy and null for the services it doesn't need. It then checks HasLastComment, HasDetailRows, LastComment_Line and the start of LastComment_Byline. HasDetailRows has to take the comment into account. The time format depends on culture, so the test should assert only the byline prefix. Still open: checking events that have empty comments, and whether the call hits the endpoint only once.